The lookup methods that build configs, drugs, components, equipment and resources from their metadata use local names like `config101`, `drug101`, `comp101`, `equip101` and `res101`. The tag-matching loop uses a flag called `used`. None of these names say what the variable holds, and one code comment refers to `config101` by name. Readers have to work out each time that these are the typed metadata objects, and that the flag means "every requested tag is present". I want clearer local names, with comments kept in step, and no change in behaviour. This is part of a wider naming tidy-up.

Each builder method except the resource one works the same way. It constructs the data wrapper, stores it in its dictionary, then casts `MetaData` with `as` to the matching `NewModule...MetaData` type. It then copies fields such as `Name`, `Id`, `Version` and `Tags` onto the index object. The local that holds that cast result is always named after the kind plus "101". That suffix tells me nothing, so I have to read the type to learn that it is the metadata. I will rename these locals to `configMeta`, `drugMeta`, `compMeta`, `equipMeta` and `resMeta`. Each name pairs with the `...Data` local beside it, so the method reads as "data, then its metadata".

The classification filter has the same problem. It keeps an item only if its tag list is non-empty, is at least as long as the request, and contains every requested string. The boolean that carries that result is called `used`, which sounds like a "seen before" marker rather than a containment test. `containsAll` says what the loop actually computes.

This is only a rename. I will not touch any statement's logic, ordering or cast, and the methods should behave exactly as before. That includes where each method stores its entry relative to the field copy, and the existing comments about unchecked casts and the shared `Tags` list. Those comments describe current behaviour, and only their wording changes. The one comment that names `config101` has to say `configMeta`, or it will point at a variable that no longer exists. I also need to check that each new name does not clash with another local in the same method. The resource method already has `resData`, and `resMeta` is distinct from it. The other methods look similar, but I will confirm as I edit. Since these are locals, nothing outside the methods can depend on the names, so no callers have to change. The neighbouring code with vague names like `mres`, `eData` and `resDataDir` is part of the same tidy-up and needs matching renames there.

I considered a shared helper for the cast-and-copy pattern, since all five methods repeat it. That would change structure and could shift behaviour, so I am keeping this step to naming only.

Tests do not need new cases for the rename itself. The useful thing is that existing coverage pins the behaviour the names describe. For the tag filter, a request of {"a","b"} should match tags {"a","b","c"} but not {"a"}. Each builder should still copy the fields it copies now, from among `Name`, `Id`, `Version` and `Tags`, from the metadata onto its index object. If those checks pass before and after the rename, the change is confirmed to be purely textual.